In the map editor, a portal point whose id is not yet registered in the portal dictionary is never added on its first repaint after load or duplication. Portals should register their own id when it is free, so that later duplicates see it as taken and get unique ids.

Right now the first-repaint branch for PT_Portal only runs when m_hasInitPortal is false and m_portalDic already contains _m_id. If the entry's transform is null, it removes the entry, and if it belongs to a different transform, the portal gets reassigned. A portal whose id is missing from the dictionary skips the block entirely and stays unregistered. A duplicate made later with the same id then finds no entry and keeps the duplicated id. The null-entry path has the same flaw: it removes the stale entry instead of claiming it.

I'll enter the block on !m_hasInitPortal alone. When the key is absent or maps to null, I'll assign m_portalDic[_m_id] = transform, so the portal keeps its id and now owns it. The branch for an id held by another transform stays as it is. A test should load portals with ids 0, 1 and 3, duplicate one of them, and check that the copy receives 2. It should also check that a lone portal ends up in the dictionary after its first repaint.